The PickListItem cache entry builds its PickListItemID parameter with fully qualified Data.SqlDbType and Data.ParameterDirection. The newer silo cache items write the bare SqlDbType and ParameterDirection. The PickListItem entry should read the same way, so the silos are consistent and easier to scan, with no change in behaviour.

Right now the SQL parameters property creates a list and adds one parameter through ParameterHelper.CreateParameter. The parameter is named "PickListItemID", typed as an Int input, and takes PickListItemID as it is, including when it is Nothing. The type and direction go through the Data. qualifier. The new silo CacheItems, such as DBUserRole_SimpleList and ServiceItemType, use bare SqlDbType.Int and ParameterDirection.Input. The sibling PickListItem_DispatchOrderStockLocation entry, which I am changing the same way, uses bare SqlDbType.VarChar and ParameterDirection.Input. I want to match that form.

I am only dropping the qualifier. The name, type, direction and value handling stay as they are. The existing comments about passing Nothing through and matching the procedure's parameter name still apply. This compiles only if System.Data resolves in this file, probably through project-level imports, so I should check that first. A test can pin the unchanged output: one parameter, named to match the procedure, Int, Input, with the value passed through for both a number and Nothing.